Across the conf record classes, `construct()` and the buffer-based size-info overload both store a result in a throwaway local (`iRet` or `ret`) and return it on the next line. This is noise in many near-identical files and makes them harder to read and review. Each should simply return its value directly, with no change in behaviour.

Each `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local and returns it, often with stray blank lines between. In some files the local is `iRet` and in others `ret`. The size-info overload builds a `TdrReadBuf` from `buffer` and `size`, assigns the result of `getSizeInfo(readBuf, ref sizeInfo)` to `iRet`, and returns it. Nothing happens between the assignment and the return, so the local adds nothing. I'll return the expression directly in both places.

Behaviour doesn't change. `getSizeInfo` is still called once with the same reader and the same `ref sizeInfo`, so the caller sees the same out value. The early return for invalid buffers stays where it is. I'm applying this to every class with this shape so they stay consistent, including the one-line `construct() {` style and the class-level files outside the namespace. Existing pack/unpack and size-info tests should pass unchanged. A quick check that `construct()` returns TDR_NO_ERROR and that size-info gives the same values for valid and invalid buffers is enough.